AtenaStudio users can save and load window layouts and restore the default, but they cannot make their current layout the default or go back to the built-in one. A project also cannot be saved under a new name. These commands are wanted in the UI.

The view model fills availableCommands with RelayCommand instances keyed by name. Layout handling today covers default, save and load. Project handling covers open and save. I am adding three entries. SetLayoutAsDefaultCommand wraps setLayoutAsDefaultExecute and has no can-execute guard, because the current layout can always be captured, just as SaveLayoutCommand is always enabled. ResetDefaultLayoutCommand gets resetDefaultLayoutCanExecute, so it is probably enabled only when a user-defined default exists. SaveProjectAsCommand reuses saveProjectCanExecute. The conditions for writing a project out are the same whatever the target path, so a second predicate would drift from the first.

Each of the three handlers still has to be written in this class. The XAML menu or toolbar bindings must use these exact key strings. The reset handler should raise a can-execute refresh after it clears the stored default. Tests should check three things: after a custom default is reset, the default layout matches the built-in one; save-as writes to the new path and switches the current project to it; and save-as is enabled exactly when save is.